The stock-age chart, opened from the inventory menu, does not produce any chart. Choosing a customer and pressing OK should plot that customer's stock split into age bands by receipt (order) date or manufacture date, but nothing loads. The sort-direction choice also works backwards: the first entry of the order-by list gives descending order instead of ascending. Users need this screen to see how long a customer's stock has been sitting, so it should load the data and sort the way the list says.

In frmStockAge_Analysis the OK handler builds a WHERE / ORDER BY string and then calls GetStockAgeAnalysisByOrderDate or GetStockAgeAnalysisByMfgDate on oService. But oService is declared As Object and set to New Object. The late-bound call therefore has nothing to bind to and fails at runtime, so the chart never gets its rows. The form needs a real service object. I am adding a small class, StockAge_Analysis, that inherits the project's SQL Server DB base and has those two methods. Each selects the given TOP and * from VIEW_StockAge_AnalysisByOrderDate or VIEW_StockAge_AnalysisByMfgDate with the form's clause appended, and the form then reads the result through GetDataTable. Keeping the bands in the existing views means the age brackets stay defined in one place. I keep the late-bound Object declaration and change only what it is set to, so the rest of the handler stays as it is.

The same handler maps cboOrderBy index 0 to " DESC" and index 1 to " ASC", which is the wrong way round for the list. I am swapping the two and fixing the comment, so that with no customer, sort 0 and order 0 the clause reads " ORDER BY SKU_ID ASC". The clause still goes filter, then sort column, then direction.

The test should go through the form the way a user does. It inserts a customer, one SKU, two orders dated 10 and 45 days back, and location balances of 7 and 3 against them. It then shows the form, checks chkCustomer, selects the customer, and clicks OK. The chart's DataSource should then contain a single row, T006-AGED|7|3|0|0, with each receipt in its own band and the older bands empty. This checks both that the query runs and that the customer filter and the view's bands work together.